The generated EPATimpProtocol_V8 classes are full of explicit casts on integer literals, such as (UInt32)0xFFFFFF00 and (UInt32)0, that do nothing. They clutter the range checks and clamping code and hide what the bounds are. The casts should go, with behaviour left exactly as it is.

In this file, the setter's clamping code and IsValidID both cast literals to UInt32: the 0xFFFFFF00 upper bound, the 0 lower bound, and even the 1 in the modulo check. The C# compiler already types 0xFFFFFF00 as uint because it does not fit in int. The 0 and 1 literals are converted implicitly when compared with or combined with a UInt32. Assigning 0xFFFFFF00 or 0 to a UInt32 local is also implicit. So each cast is redundant, and removing it changes no types and no results.

I am keeping the comparisons themselves, even the ones that never fire: newval < 0 can never be true for an unsigned value, and id % 1 is always 0. Rewriting that logic is outside a cast-only cleanup. The compiler may warn about the always-false comparison, as it likely did before. Sibling classes carry the same pattern with uint, UInt16, byte and decimal casts, so they get the same treatment. Tests should check that 0xFFFFFFFF still clamps to 0xFFFFFF00, that IsValidID accepts 0 and 0xFFFFFF00, and that it rejects values above 0xFFFFFF00.